In BadPuppet, the code that flips the puppet's facing by speed direction is padded with throwaway locals and extra nested blocks for what is a single field write. Simplify it so the facing logic is easy to read, without changing how the puppet behaves.

Right now each branch, speed above zero and speed below zero, opens an extra scope. It declares an int targetY, copies transform.rotation through currentRotation, newRotation and finalRotation, converts targetY to a float newY, assigns it to the quaternion's y component, and writes the result back. All of that reduces to three steps: read transform.rotation into one local, set its y to 0 or 1, and assign it back. Since Quaternion is a struct, a single copy is enough. Writing the literals directly gives the same float values as the int-to-float route.

This is purely a readability cleanup, so the result must match today's exactly. That includes writing the raw quaternion y component rather than an Euler angle, which leaves the rotation unnormalized. I keep the comment that warns about this so it stays visible. Whether that write is correct is a separate question that still needs a look. The empty else branches and the speed-of-zero case stay as they are.